Three problems in the sync tool. When an extra option no longer exists in the source, the cleanup deletes rows by the wrong key, so it removes the wrong data. The stock check gives the wrong result when `ck` is zero. And the Start button can launch a run that overlaps one already going.

When the sync finds that an option ida no longer exists, the cleanup runs "DELETE FROM PROD_EXTRAOPT WHERE PROD_ID = @p0" with ida. That value is an option id, not a product id. So it wipes every option of whichever product happens to share that number, and it leaves the stale option row in place. Filtering on OPT_ID deletes exactly the orphaned row. In the stock check, suntzero always starts false, and the loop over intGestiuni can only turn it true. The case where ck is zero is never counted. Starting the flag from ck == 0 fixes that without changing how the loop itself behaves. I still need to confirm what ck holds, probably a per-product count or check value.

button_start_Click calls GoBabyGo directly, so nothing stops a second run while one is in progress. This probably matters if the run lets messages through, for example via DoEvents, which still needs a look. Disabling the button before the call and re-enabling it in a finally keeps the button from staying dead after an exception. Tests should check that deleting a missing option keeps sibling options of the same product, that ck == 0 sets suntzero, and that the button is enabled again after a run that fails.